The region-detection routine that returns a bitmap plus corner points drops regions it should keep. Any region whose vertical extent is under 5 pixels is discarded even when it is wide. It should discard a region only when both its width and its height are under 5 pixels.

The routine builds `grid` from the upscaled min/max bounds and returns an empty `KeyValuePair` when the region looks too small. The width term is `grid[0].X - grid[1].X`. Going by the corners visible here, `grid[1]` probably lies at the larger X, so that difference is zero or negative and always below 5. The guard therefore reduces to the height test `grid[2].Y - grid[1].Y < 5`, and thin but wide regions are rejected.

I'll flip the operands to `grid[1].X - grid[0].X`, so both terms measure the extent as a non-negative span, matching how the Y term already subtracts the smaller coordinate from the larger. Taking an absolute value would also work, but keeping the same ordering as the Y term is clearer. I still need to confirm the order in which the first two points are added.

Tests should cover three cases. A region wide in X but under 5 in Y must be returned. A region under 5 in both must give the empty pair. A region exactly 5 wide passes.